Holding a finger still after swiping into the edge lane should count as one swipe. It should not count as a second push into the edge that costs a heart. Only a fresh swipe toward the edge should cost a heart. The edge-lane test should cover the held case.

The edge-lane test uses the "swipe left" step, which is probably a quick gesture that lifts the finger at once. So it never covers a finger held on the screen after the move. In the input handler, the Stationary phase only updates TouchPosition and leaves SwipeDirectionBegin as the Moved phase set it. A held finger can therefore keep reporting the swipe start frame after frame, and once the player is already at lane 0 that looks like pressing into the edge. I am clearing SwipeDirectionBegin on Stationary rather than adding a debounce on the player side, because the signal is only meant to last for the frame the direction first appears. Alongside, the Moved branch resets DoubleTapTimer when a swipe starts, so a swipe is never counted as half of a double tap.

For the test, I drive touches through Host.QueueTouch by hand. The finger goes down at the screen centre, moves a third of the screen height to the left, and then stays Stationary. A fresh Stationary touch is queued after each of 20 frames, and the touch ends before the wait. The test then asserts that the player is on spline 0 and that Life is still 2. A following real "swipe left" must still cost exactly one heart, bringing Life to 1.